Pasting a device can fail or leave the pasted content tied to the wrong XML document. The copied device's nodes should be imported into the same document that owns the new device's node, so the paste works whatever the primary flash configuration's trend-line section holds.

Right now the paste routine reads the primary flash config file's TrendLineConfiguration node only to reach its OwnerDocument, and then calls ImportNode on that document to bring in the copied device's my_node. The resulting importedNode then goes with newDevice, whose my_node is newNode. If newNode belongs to a different document than the trend-line configuration, the imported content ends up in the wrong context. Inserting it under newNode then throws, or it silently goes nowhere. And if TrendLineConfiguration is null, the paste fails at the import, after the index has been taken and newNode assigned.

The fix is to import through newNode.OwnerDocument, the document the new device really lives in. That lets me drop the configNode local, since nothing else here appears to use it, though I still need to check the rest of the method. I prefer this to fetching some other config node, because it ties the import to the device's own node. A test should paste a device and check that importedNode.OwnerDocument equals newNode.OwnerDocument. It should also confirm that the paste succeeds when the trend-line configuration node is absent.